In the registration screen, cycling the skin tone has one step where the colour square does not change: value 0 has no colour, so the square keeps the previous one. A new career also starts at 0. Every value the cycle reaches should show its own colour.

Right now, per its comment, the skin-tone handler cycles NadadorAgasalho.numeroPele through -1, 0, 1, 2, 3. MudarCorDoQuadrado gives -1 a colour, the Color32(255,209,127,1) branch, but has no branch for 0. Landing on 0 therefore leaves quadradoCorPele showing the last colour. A fresh career sets numeroPele to 0, so the first state a player sees has no colour of its own. The skin textures elsewhere are probably indexed from 0 (the shop uses names like Pele2), so 0 to 3 is the natural range, not -1 to 3.

I'll move the colour branch that belongs to -1 onto 0 and update the comment to say the cycle runs 0 to 3. The guard that resets numeroPele to -1 once it passes 2 stays as it is. I still need to check that the increment that follows the reset really gives 0, 1, 2, 3 and never leaves -1 visible. A test should start a new career, cycle through the tones, and check that each value stays within 0 to 3 and maps to its own colour, including the starting 0.